Several local variables in the main form have names that say something different from what they hold, and that makes the code easy to misread. The week-ahead filter's end date is called "six next days", but it is eight days from today. The project name in the category tree builder is called "parent", although it is the project's own name. The id used by the edit, complete and edit-category handlers is called a row index, although it is the database id. The names should match the contents, and nothing the user sees should change.

Right now the week view builds its filter from a string named sixNextDays, set to DateTime.Now.AddDays(8). The filter keeps rows whose calDate or dueDate, depending on Properties.Settings.Default.useCalDate, is before that string and after today's short date. The comment above it already says both bounds are exclusive and that the window is the seven days after today. So the name contradicts both the value and the comment. I want to call it eightDaysOn so it says what the value is and the comment does the explaining.

In the category tree loader, each project row's text is split on '|'. The first part goes into a variable named parent and the second into sstrParent. That first part is the project's own name. It becomes the node text through catrootNode.Nodes.Add, it is stored in catsProjects[n, 1], and children are matched against it when sparent equals it. Calling it parent while a real parent sits in sstrParent next to it is exactly the kind of thing that leads someone to swap them. projName states what the value is.

The third name is curRowIndex. It appears in the edit handler, the complete handler and the edit-category handler. In the first two it is read from column 0 of the grid, which the comment says holds the row id. In the third it comes from tvCats.SelectedNode.Name, which the tree code stores as the row id. In every case it is passed to FindByid. The edit handler's own comment stresses that lookup is by id rather than grid position, because the grid shows a filtered view. A name containing "Index" invites exactly the mistake that comment warns against, especially with curRow, the real grid index, sitting on the line above. rowId fixes that.

I am keeping this to renames only. The filter strings, the date arithmetic, the split logic and the FindByid calls stay as they are, character for character apart from the identifiers. I considered reworking the filter, for example computing the bound differently. But that would be a behaviour change bundled into a naming cleanup, and it would make the change harder to review. Any behavioural issues in these paths belong in their own change. Sibling forms get the same treatment for their opaque locals: rdr123, count4, ddd and ccc, save1, synF, and a currentTime that actually holds a calendar date. That keeps the naming consistent across the project.

The main risk with a rename is collision or shadowing. I still need to check each enclosing method for an existing local or field called rowId, projName or eightDaysOn. In the tree loader, projName has to stay clearly apart from sstrParent and sparent, and the comparison must still be against the first split part. Each handler declares its own rowId, so the three are independent locals. I also need to make sure every use inside each method is renamed, including the later FindByid call in the complete handler, which sits well below the declaration. A missed occurrence should fail to compile rather than silently bind to something else. A quick search for the old names afterwards confirms none are left.

Since behaviour must not change, tests should pin the current outcomes. The week filter string should come out identical for a fixed "now", under both useCalDate settings. The category tree should produce the same node keys, texts and children for a sample projects table, including a name with no '|'. Editing or completing a task while the grid is filtered should still update the row whose id is in column 0. Editing a project or context from the tree should still update the row found by the node's Name.